On Mono, the documents list comes up unsorted. It should open with the earliest deadline first, then the newest registration date, then the newest completion date, the same as on .NET. Other forms that set a default BindingSource sort have the same problem and should be fixed the same way.

Today the designer code sets bs.Sort to "deadline ASC, reg_date DESC, complete_date DESC" next to DataMember and DataSource. That happens before the BeginInit/EndInit pair on bs and dst finishes, so the binding source probably has no bound list yet. On Mono, a sort set at that point is not applied. Mono also compares column names case-sensitively, and the D_LIST_DOCS columns are probably upper case, so lowercase names would not match even later on. .NET is more forgiving on both counts, which is why this only shows up under Mono.

I could re-sort in a Load handler, but the smaller fix is to keep it in InitializeComponent. I will set the sort right after the EndInit calls for bs and dst, using the upper-case column names DEADLINE, REG_DATE and COMPLETE_DATE. I add a short comment saying why it sits there, so a designer regeneration isn't blindly accepted. The other forms get the same treatment, each matching its own column case; for example, the farms form probably needs "Account". A check on Mono should confirm the sort order of the first rows after load. It should also confirm that filtered binding sources still filter correctly.